In the helper that parses a connection string, the flags recording whether the user ID and password are empty are named `iu` and `pwd`. They are hard to read, and `pwd` looks like it holds a password. Give them clear names and keep the behavior exactly as it is.

The method builds a SqlConnectionStringBuilder from the connection string and reads DataSource and InitialCatalog. It then stores two booleans. `iu` is true when UserID is null or empty, and `pwd` is true when Password is null or empty. Only when both are true and the server and catalog are present does it build the CloudData XElement and call GetXMLResultFromClientAuthDB. The name `pwd` suggests a password string when it is really an emptiness flag, which makes the condition easy to misread.

I am only renaming the two flags to `noUserId` and `noPassword`, so the condition reads as what it tests. I am not inlining the calls, because short named flags keep the long `if` readable. The logic stays identical, so there are no edge-case changes. Both variables are locals, but I still need to check that nothing later in the method uses the old names. Existing tests for the SQL-auth lookup path should still pass unchanged.